The trainee ("стажёр") tests in this suite cover opening the trainee window from the main control and adding and removing a trainee. Nothing yet covers the general-info part of a trainee card. Contacts (INN), passport details (who issued it) and education records entered there could fail to save, and deleting a trainee could leave his education rows behind, with no test noticing. I want a UI-level test that fills these fields through the real dialogs and checks the stored values. It should also confirm that deleting the trainee removes his education. The existing test should also check that the trainee menu item is enabled for the "sro" user before clicking it.

The existing test hosts `ucMain`, calls `SetUser` with the "sro" user and calls the `toolStripMenuItem58_Click_1` handler directly. Because the handler is invoked directly, the test would pass even if the menu item `tsmiStajer` were disabled for that user, which is exactly what a real user would run into. So I am adding a check that the item is `Enabled` right after `SetUser`, before the click. There are still `Open`, `Trainee(Token())` and `Show(st, s, "tpContact")` helpers in this file. The new test builds on them, so it gets an open `stMain` with a fresh trainee and the contact tab selected.

On the contact tab, `stContactPerson` handles its list selections in `lstOther_SprSelectEvent` and `lstPass_SprSelectEvent`. Each opens a modal editor with a `ucData` text field. `stEducate` adds rows through `lstStrax_SprActionEvent` with `atAdd`, in a dialog that has `ucNum`, `ucSpec` and `ucDiplom`. I drive these through `Ui.Dialogs`, fill in the fields and set `DialogResult.OK`, so the real save paths run rather than a direct write to the data layer. The `recRecord` indices (1 for INN, 3 for "Кем выдан") are my reading of which list row each field is. That needs a quick look against how the lists are filled. If an index is wrong, the assertion will fail instead of passing by accident.

Then I read the data back through the data classes: `stSUBJECT_CONT.GetContBySub(...).CONT_INN`, `stSUBJECT_PASSPORT.GetPassportBySub(...).ORG_PASS` and `stSUBJECT_EDUCATE.GetList(...)`. For education I use `Single()`, so an extra row from a double save also fails the test. I compare NAME_UZ, SPEC and DIPLOM together as one array, which gives one clear failure message. The values are distinct Cyrillic strings, so a mix-up between fields shows up.

For cleanup I close the form and then delete the trainee. The last assertion, that `GetList(s.ID)` is empty after `s.Delete()`, pins down that education rows go away with the subject. I am not sure whether that happens through a cascade in the database or in `Delete` itself, so that still needs checking. If neither does it, the test shows the gap rather than leaving orphan rows. No production code changes here. It is test-only.